Dragging a sauce from the bottom tray behaves wrongly. Pulling it off its tray checks and closes the deco tray, not the sauce's own topping tray. When trays are not parallel, the sauce still snaps to a horizontal plane instead of following the camera plane. Both should work correctly.

In the FULL drag state, BottomTraySauceItem raycasts against BottomDecoSunbanJojulja's TrayCollider and closes that sunban when the ray misses. The sauce lives on the topping tray, so it should ask BottomTopingSunbanJojulja instead. Otherwise dragging a sauce off an open topping tray leaves that tray open and acts on the wrong one. Later in the same block, the drag position is computed with ScreenPositionAtDepthOnCameraPlane when TrayParallel is off. It is then overwritten every time by ScreenPositionAtCPosOnPlaneY, which makes the non-parallel branch dead. I'll drop that trailing assignment so the branch result is kept. I'll also store orgRot and curRot from localRotation rather than world rotation, to match orgPos and orgScale, which are already local.

The test extends the existing tray scenario. It reopens the top tray, sets TrayParallel false, and touches the sauce. It holds still, then drags to a point off the tray. It asserts two things. The top tray ends up closed by the sauce. The sauce's y sits around 9.5, which is the camera-plane position and not the parallel-plane one.